The DocumentType members are named inconsistently across the code. Some sites use Invoice, others FinancialInvoice or PurchaseInvoice for the same idea, and both DeliveryNote and ReceptionNote/Receipt appear. The enum should use one consistent customer/supplier naming so every document type reads unambiguously, and every reference should be updated to match.

The document-history handler orders documents with Rank. Quote gets 0, DeliveryNote or PurchaseReceipt gets 1, Invoice or PurchaseInvoice gets 2, Credit or PurchaseCredit gets 3, and anything else falls through to 4. Other code refers to the same kinds under different names, such as FinancialInvoice, ReceptionNote, Receipt and CreditNote, so one concept carries several spellings. The enum now settles on Quotation, CustomerOrder/SupplierOrder, GoodDelivery/GoodReceipt, CustomerInvoice/SupplierInvoice and CustomerCreditNote/SupplierCreditNote. That means Rank and the other switches and pattern checks have to move to the new members.

I am keeping the rank values and the grouping exactly as they are: delivery with receipt, customer invoice with supplier invoice, customer credit note with supplier credit note. Only the names change. The `_ => 4` fallback also stays, so orders still rank last. Any remaining references to the old names probably still need a sweep. That covers grouping into invoices, invoice mentions, transfer, and VAT deductions. Tests should check that the history order is unchanged for each pair: Quotation first, then deliveries or receipts, then invoices, then credit notes.